The `Empty` values of `LineStyle` and `FillStyle` are ambiguous. Across the code they variously mean "draw nothing", "not set yet", "transparent" or "non-editable". The evaluation drawing should state its real intent instead. Its coloured area has no outline, and its side polygon has an outline but no fill. The rendered result must stay the same.

In the evaluation element, two drawings use the ambiguous value. The coloured area is built with `lp2`: a solid `evColor` fill, `LineColor` set to `Color.Empty`, and `LineStyle.Empty`. The side polygon `pSide` is built from `lpb`: a solid line, `FillColor` set to `Color.Empty`, and `FillStyle.Empty`. In both cases the intent is plainly "draw no stroke" or "draw no fill". `Empty` is being split into more precise members across the codebase. DXF import uses an invalid marker, doors use a non-editable marker, and other places use clear or transparent fills.

For this file I pick the plain "none" member for both the line style and the fill style. There is no placeholder or editability meaning here, and a transparent fill would suggest something is still painted. The renderer probably needs checking to confirm that the "none" styles suppress the stroke and the fill the same way `Empty` did.

Any other remaining `Empty` uses elsewhere probably still need migrating. A test should confirm that the evaluation area renders filled with no outline, and that `pSide` renders as an outline only.